The XML doc comments in the PocketOutlook wrapper classes are broken. Every `///` line has lost its tags. Summaries have no `<summary>` element, parameter and return descriptions float loose, many lines are empty, and `<see cref>` references have vanished, leaving gaps like "Returns a  representation". IntelliSense and generated documentation therefore show nothing, or show garbled text. Recipient and its sibling classes should get proper, well-formed doc comments again, so users can read what each constructor, property and method does.

In Recipient, every doc block opens with a bare `///` and closes with several more empty `///` lines. The prose sits between them with no element around it. The compiler's XML doc output cannot treat any of it as a summary, param or returns, so it is effectively lost. The `ToString` summary is also missing a word where a cref to `String` used to be. The same damage appears across the namespace: Task, RecipientCollection, SmsAccount and PocketOutlookException all have the same stray empty lines and missing crefs. I'll fix them together so the library's docs are consistent. A few comments also still name the old InTheHand.Win32.PocketOutlook namespace, so I'll change those to InTheHand.WindowsMobile.PocketOutlook while I'm there.

For Recipient, I'll wrap the class description in `<summary>`. Both constructors get a summary plus `<param name="address">`, and the two-argument one also gets `<param name="name">`. `Name` and `Address` get plain summaries. `ToString` gets a summary with `<see cref="String"/>` restored and a `<returns>` for the name/address text. The empty filler lines go away instead of becoming empty `<remarks>` or `<example>` stubs. There is nothing to put in them, and empty elements would only add noise to the generated output.

No behaviour changes. The constructor's null handling for name, the sanitising helper that strips semicolons, and the POOM-versus-local branches in `Name`, `Address` and `ToString` all stay as they are. The inline comment inside `Name` is an ordinary `//` comment and is left untouched. I can't write a runtime test for this. The real check is a build with XML documentation output turned on: each param name must match its signature, and each cref (`String`, `Recipient` and so on) must resolve without warnings.